When the old-data transfer cannot find the old data, it should always ask with its own transfer dialog. Today, if the database connection dialog was already opened at startup, that same connection dialog is reused for the transfer question. This confuses the prompt and risks touching the live connection settings.

At startup, the loop around CheckDatabase creates fSetDBInfo as SetDBInfo(0) only when it is null, then reuses it on every retry. ConvertOldData uses the same field. When the field is still null, it creates SetDBInfo(1). When startup has already filled the field, it skips creation and shows the mode-0 connection instance. It then reads GetProgramPath from that instance for _convertCheck.CheckDirect. So the transfer prompt depends on whether the connection dialog ran first, and the transfer answer goes through the object that holds the connection choice.

The fix is to always construct a fresh SetDBInfo(1) in ConvertOldData. I also need to update the startup comment, which currently says ConvertOldData reuses the instance. I keep assigning the result to fSetDBInfo, so afterward the field holds the mode-1 dialog. Any later code that reads the field, or a rerun of the startup null check, still needs a look. A test should show the mode-1 dialog after a startup retry, and CheckDirect should receive the path from that dialog.